Task processing in the GUI has several faults that together make results unreliable. An empty task list is treated as work to do instead of returning straight away. Slave files merged into a master file are read and written with the machine's default encoding, so Cyrillic text gets garbled on systems whose default is not Windows-1251. When parallel processing is on, a task still running can be logged as finished, and it can crash on a repeated dictionary key. Node sends also add a duplicate result row. Results and logs should reflect what actually happened.

The entry check only returns early when TasksList is null. An empty list falls through into the setup and loop, which gains nothing. I want it to return last_result in that case too. In the slave merge, the master file is read and appended with Encoding.Default. That follows the host's locale, so the output depends on the machine. The data is probably Cyrillic, so I'll fix both the reader and the writer to code page 1251. They must match, or the merge will mangle text. On newer runtimes, GetEncoding(1251) may need a code-pages provider registered, which still needs a look.

Parallel processing has two problems. First, when a task is handed to a thread, last_result becomes ParallelProcessing. The "finished" check then passes, because that value is neither AllOk nor TransportError. So unless SendFullDataOnly is set, the task is logged and shown as a success before the thread has done anything. I'll add ParallelProcessing to the exclusions in that condition. Second, RunParallelTask uses parallelTasks.Add. A parser that is already in the dictionary from an earlier run throws on the duplicate key. I'll switch to the indexer so the entry is overwritten.

I'll also record the ParallelProcessing state under the lock before starting the thread. That closes the window where code checking the dictionary would not yet see the task. Writing the same value again inside the thread is harmless with the indexer.

Company sends already add their own ResultList rows and are skipped through isIbsWarning. Node sends, marked by a non-empty SendingNodeDenom, also add their own rows but are not skipped, so they get a second row keyed by session_id. I'll extend the guard and update the comment to match.

Tests should cover these cases:
- an empty TasksList returns without adding results;
- a merge round-trips 1251 text byte for byte;
- a parallel task is not reported as finished when SendFullDataOnly is false;
- running the same parser twice in parallel mode does not throw;
- a node send produces exactly its own result rows.